When a mapper's saved variable selection refers to a variable that has since been removed from the flow, loading the schema fails with a KeyNotFoundException. Stale references should simply be ignored, so the schema still loads with the variables that do exist.

In the loop over variableData.VariablesList, I index selectedVarDic directly by item.VarGUID twice: once to set IsChecked and once to wrap the entry in a FieldVariable added under RootField. The existing comment already admits the weakness. If a GUID was saved earlier but the variable has since been deleted or renamed out of the flow, the indexer throws KeyNotFoundException. That aborts building the whole schema over a single stale entry.

I'll look up once with TryGetValue and continue when the key is missing. This avoids both the exception and the double lookup. I prefer skipping to wrapping the loop in a try/catch, because the catch form would either stop at the first bad item or hide unrelated failures. Dropping a missing variable silently means its field just isn't recreated. That seems right, since there is nothing left to map it to. The dictionary still holds the same objects as selectedVar, so marking varItem checked keeps both in step, and the comment needs rewording to match. A test should load saved data mixing valid and unknown GUIDs. It should check that no exception is thrown, that only the valid ones are checked and added under RootField, and that their order is kept.